The suspension force calculation in CarSuspension2D uses single-letter locals, `x` and `f`. That makes the spring math hard to read and to review. Give them names that say what they mean. Simulation behaviour must stay exactly the same.

When the ray hits ground, the code works out how far the wheel is from the hit point. It subtracts that from `_suspensionDistance` and stores the result in `x`. It then builds `f` from `_springK * x` plus a damping term, and applies `-f * direction` at the hit point. `x` is really the spring compression and `f` is the resulting force. The single letters make a reader rebuild that from the arithmetic. I'll rename them to `compression` and `force`. I'll leave `vdot` alone, because it already hints at the dot product it holds. I'm not restructuring anything, because the goal is readability with no change in behaviour.

Both names are locals inside this branch, so the only uses to update are the force expression and the `AddForceAtPosition` call. Nothing outside the method changes. The damping comment and the `Time.deltaTime` division stay exactly as they are. The new names must not shadow any field, so I'll check the class has no `force` or `compression` member. A test only needs to confirm the applied force is unchanged for the same inputs.